Assigning a person to Verantwortlicher or AnsprechpartnerAuftraggeber is sometimes ignored. This happens when the stored label id no longer matches the cached object, for example after the id was set or loaded on its own. The setter should then still update the id and the object, so the saved value is right.

Each of these setters keeps two pieces of state. One is the cached object (_Verantwortlicher, _AnsprechpartnerAuftraggeber). The other is its label id field (_VerantwortlicherLabelId, _AnsprechpartnerAuftraggeberLabelId). The guard only compares the incoming value's LabelId with the cached object's LabelId. If the id field has been changed without the object, the two can disagree. Assigning an object with the same LabelId as the stale cache then does nothing, and the id field keeps its old value. The same goes for assigning null when the cache is already null but the id is non-zero.

I'm keeping the existing comparison and adding a second condition. The setter also proceeds when the incoming LabelId, with null taken as 0, differs from the stored id field. That zero default matches how the body already writes the id for null. I could compare only against the id field, but keeping the object check also catches a cache whose LabelId differs while the id field matches. Whatever the body does after the id assignment still runs only when a change is detected. Tests should cover three cases: setting an object whose id matches a stale cache while the id field differs, setting null while the id field is non-zero, and reassigning an identical value, which should still be a no-op.